When a player changes coins in the debug panel while offline and then quits, the update meant for the server is lost. On the next online launch the stored account still shows the server's old 500 coins. The offline change should be kept on the device across the quit and delivered once the game is back online, so it is not silently dropped.

In this test, an offline session opens the settings through ShowMenu and OpenSettings and sets coins from the debug panel. The test's own comment says the request to the server is lost on quit. After the next launch and a wait of 2, the top bar already shows "20.5 K", but the store still holds currencies starting at 500. That means only the local copy survived and the server-bound request was dropped. The cause is probably that pending server requests live only in memory, so quitting throws them away.

I want pending requests to be saved with the device state and replayed when the next online session starts. After that, the stored currencies should read 20500, the same as the top bar. The test should pin that down, and its comment should now say the request is kept over the quit. The later step, where the server has newer data marked tomorrow, still needs a check so a replayed old request does not override it.